When a player moves straight from one interactable to another, the old tutorial tip stays on screen and a new one stacks beside it. Only the current interactable's prompt should show. The HUD lifebar should also show the current interactable's prompt, and show none when there is nothing in range.

In the `CurrentInteractable` setter, the old `ActiveTooltip` is cleared only in the branch where the new value is null. When the value switches from one interactable to another, a new tip is spawned with a duration of float.MaxValue, but the previous one is never cleared. Stale prompts therefore pile up. The fix is to clear the existing tip first, whenever `m_Interactable` was non-null, and then spawn one for the new value if there is one. Clearing first also covers the null case, so the old else branch can go.

While I'm in the setter, I'll have `m_Lifebar.AssignInteractable(value)` keep the HUD prompt in sync, including for null. The behaviour that tracks `PreviousInteractableTip` has the same bug and needs the same reordering. The tests should check that exactly one tip per player, with the current label, remains after each change, that the HUD shows "no prompt" when nothing is in range, and that walking past several interactables never leaves extra tips behind.